The button handler in the Prime31 namespace is hard to read because of misleading and misspelled names. The SocialManager is held in a variable called soundmanger. The SocialLocalize helpers are called gm, as if they were the game manager. The login check on SocialManager is spelled TwitterIsLogedIn. These names mislead anyone reading or extending the tweet flow. Use accurate, correctly spelled names throughout, with no change in behaviour, as part of a wider naming cleanup across the project.

The handler for the tweet button first plays a click sound. It then looks up the object tagged SocialManager and takes its SocialManager component, storing it in a local named soundmanger. The name is a misspelling, and it also names the wrong thing: this is the social manager, not a sound manager. The handler calls TwitterIsLogedIn on it to decide between opening a tweet popup and calling TwitterLogin. The btnPostTweet and btnCancelTweet branches each fetch a SocialManagerLocalize from the TweetField-tagged object into a local called gm. That name reads as GameManager, which the same method also uses.

I'll rename the locals to socialManager and socialManagerLocalize. I'll also fix the method name itself to TwitterIsLoggedIn in SocialManager, rather than only wrapping or aliasing it. Keeping the old misspelling alive would defeat the point, and the only caller here switches along with it. Other callers of TwitterIsLogedIn probably exist elsewhere and still need a search so the build doesn't break. The same goes for the sibling renames in this sweep: incrementStealthCount, displayStealthLabelCount and setAttributes.

Behaviour must stay identical. The FindWithTag lookups, the null-popup check and the sound-state changes are untouched, and the null-reference risk noted in the comments is unchanged. Both socialManagerLocalize locals are in separate else-if blocks, so the shared name doesn't collide. There's nothing new to unit-test. A compile across the project plus a manual tap through tweet, post and cancel confirms nothing regressed.